In the arena, when a round ends, the fighters still on the field are cleared away before the next combat. Their removal is reported as deaths, and those deaths are taken as fresh round results. That can wrongly end or decide the next round and corrupt the team data. Only real combat deaths should count.

OnActorDie takes a target id and searches m_SelfTeam[0] from the end for the hero with that heroID, then goes on to settle the round from what is left. ClearCombatField walks m_PlayerActorIds and the other actor ids, removes the actors still standing from the last round, and then clears both id lists. Removing those actors probably fires the same die notification. OnActorDie cannot tell that kind of removal from a kill, so it settles a round that has already finished.

I'll add a private _clearingField flag. It is set at the start of ClearCombatField and cleared after the two id lists are emptied, and OnActorDie returns early while it is set. Unsubscribing from the die event during cleanup is another option, but it would touch other code, and the flag keeps the fix inside this class. One edge case: if ClearCombatField throws partway, the flag stays set and later real deaths are ignored. I should weigh a try/finally for that. A test should play a round to its end, let the next combat start, and check that the round is decided only by that combat's own deaths.